When an assembly is opened, selections stored in its component parts are not loaded with it. A face selection made and saved in a part is missing from that part's instances in the assembly's exports until the user opens the assembly's Selections page. The part's stored selections should appear per instance in exports right after the assembly is opened, and still appear after the Selections page has been used.

At present, when an assembly opens, this code collects the components from `GetComponents(false)`. It builds a `LoadSelectionsFromCAD` for the assembly and calls `LoadParameterListFromStorageStore` once, for the assembly's own store. The result is recorded as the assembly's loaded list and its transfer list. Each component document keeps a stored list of its own, and the Selections page reads those. Until that page runs, an export made straight after opening the assembly probably has no entries for the part's selections.

My plan is to read each distinct component document once and register it with `AddModelDocToLoadedModelDocList` under the assembly title. Each one goes through the overload of `LoadParameterListFromStorageStore` that takes the component doc. All of them share the same `loadSelections` and one shared `ComponentBodyHandler`, so everything lands in the assembly's single loaded and transfer entry. Several instances point to the same part document, so I skip documents already seen; components that are not loaded return null from `GetModelDoc2`, so I skip those too. Reading per distinct document rather than per component avoids double entries. I should check that the page does not later append the same stored entries again. In the transfer code, `GetLoadedSelectionsList` can be null, so I default it to an empty dictionary. A test should open a saved part selection inside a two-instance assembly in a new run, export before and after the page, and expect both instances' face ids each time.